A new FaceLoad fills its defaults (constant type, element entities, empty entity list) by going through its own public property setters. The defaults should go straight into the native load instead, so construction does not depend on that property logic, matching the other load wrappers.

Today the parameterless FaceLoad constructor lets base() allocate the native load. It then assigns Type = FaceLoadType.CONSTANT and EntityType = EntityType.Element through the public properties, and finally sets EntityList to "". I want the constructor to write the first two defaults itself, with native calls. Module1.SetFaceLoadType gets CFaceLoadBase.Load2D.CONSTANT. Module1.SetEntityAttribute works on the load's entity list from GetLoadEntities, at index 0, with 15u and the sel type from ConvertEntityTypeToSelType(EntityType.Element). Whether 15u is the right value still needs a check against what the EntityType setter writes. Because of the pointer casts, the constructor has to be marked unsafe. EntityList can stay a property assignment, since its setter only writes the definition text into the native entity list.

FaceThermalLoad, BeamLoad and BeamThermalLoad get the same treatment so that all the loads build their defaults the same way. The usings for Materials and Profiles.Design probably go unused here now, and I want to confirm that before dropping them. A test should build a new FaceLoad and assert the same results as before: Type is CONSTANT, EntityType is Element, and EntityList is empty. It should repeat the check for each sibling load.